The pingback statistics tests are flaky. In the tests where the listener refuses sends, the app is paused once and the test then waits for both the refused requests and the saved cache to show up. If a send from an earlier pause is still running when that pause arrives, the worker skips the pause's send, and the test can wait until it times out. One later step in the main test already works around this, but the failure-path waits do not. Every wait for statistics to be sent should hold up no matter how sends overlap, so these tests pass reliably.

At the moment the statistics test sets listener.Fail, calls Host.Pause(true), and runs App.RunUntil until the listener has refused "act" and "err" and the saved cache holds the expected fields. Only after that does it call Host.Pause(false). The saved-and-loaded test near the end follows the same single-pause pattern for "err". Only one send is ever triggered this way. The success step right after that in the main test already knows the problem: its loop pauses and resumes on every failing check, and its comment explains that a send still running from the last pause makes the worker skip this one. The failure steps have the same exposure but no retry, so they can hang.

I want to pull the retry into a single private helper that wraps App.RunUntil and calls Host.Pause(true) and Host.Pause(false) before evaluating a condition. I'll use it for all three waits. That removes the duplicated workaround and applies the fix evenly. The helper's doc comment will hold the explanation that now sits inline. One side effect is that the condition is now checked after a pause/resume rather than before, so an already-satisfied state still costs one more pause cycle. That should be harmless. The other side effect is that the failing waits now end with the app resumed rather than paused, which the following steps probably expect anyway, since they previously called Host.Pause(false) explicitly.

One thing I need to check is whether repeated pauses while listener.Fail is true could write duplicate entries to the saved cache and change what later assertions see. The checks use Contains and Find, so extra attempts should not break them, but the saved-cache reload in the later test deserves a look. With this change, the tests should pass every time even when sends overlap.